The local array in SaveConfig is misspelled as "newIntalledPartsStr", which reads as a typo beside installedPartsStr and makes the tuning-save code harder to search and follow. It should be spelled correctly, as part of a wider cleanup of unclear names, without changing what gets saved.

SaveConfig builds a temporary string array sized to installedPartsStr.Length. It fills each slot with installedPartsInt[i].ToString(), joins the slots with no separator back into installedPartsStr, and hands the result to upgradesXml.SaveTuning with realCarIndex. The only problem I am fixing here is the name of that temporary array: it is missing an "s", so a search for "Installed" skips it. The fix is a plain rename of a method-local variable at its declaration, its assignment inside the loop and its use in string.Join. Nothing outside the method can refer to it, so no other code needs updating.

The existing comment says that an index of 10 or more becomes two characters and shifts the later slots. That is a real defect in the serialization, but it is a separate fix and I am not touching it here. Mixing it into a rename would hide a behaviour change inside a cleanup. This rename belongs with the other naming fixes in the same pass (carOpen, gameDirection, ShowCarNextFrame). A test should confirm that SaveConfig still passes SaveTuning exactly the same joined string as before for a given installedPartsInt.